Picking a depth with "Any" on the chart, and the depths written along the outer boundary, are wrong. The interpolation mixes up the x and y neighbours, so values come out skewed. When the grid's row count does not divide the chart evenly (for example 43 rows on a 300 px chart), a point on or near the far edge falls outside the grid and either fails or gives nonsense. Depths should be true bilinear values of the surrounding grid cell everywhere on the chart, far edge included, for any row count.

Today the cell is chosen with `i = xc \ dxGrid + 1`, and dxGrid and dyGrid are Integers. A spacing of 300/42 ≈ 7.14 px is stored as 7, so the grid ends short of the chart edge. A click at y = 300 then picks the last node's row as its cell, so the row after it that is read lies beyond the grid. Separately, r1 interpolates "along x" between Depth(i, j) and Depth(i, j + 1), which is the y neighbour, and the `xr_a < 0` branches only patch over `\` rounding a Double operand. So the result is not bilinear even inside the grid.

I'll make dxGrid and dyGrid Doubles. I'll pick the cell with `Int(xc / dxGrid)`, clamped by `Math.Min(…, NxGrid - 2)` so a point on the far edge uses the last cell with t = 1 instead of a nonexistent next one. I'll interpolate along x on rows j and j + 1, then along y, and drop the sign branches. The same code exists in several forms (Form3, Form6 and the square dialog), so every copy gets the same fix. Fixing only the visible one would leave the exported boundary depths inconsistent.

For tests, the boundary depths expected on `.outerBound_right` change to the correct bilinear values (-5.67, -6.8, -11.2 …). I'll add a case with a 43-row grid (the chart helper needs an optional row count): a click at (100, 300) must give a depth within -12..-5. After step 2, the `.outerBound_bed` points at y = 300 must include some negative depth and all lie within -12..0. That pins down the far-edge clamp and the non-integer spacing.